Plugin assembly discovery picks up files it should not. When a package's "lib" or "build" folder is searched recursively, files in sibling folders whose names only start with the same text, such as "library" next to "lib", are treated as if they were inside it, so the wrong DLLs can be loaded. A package folder path that ends with a directory separator also fails to match, so debug detection and the primary assembly path come out wrong. The search should see only files truly under the requested folder, whether or not the path has a trailing separator.

TryFindIfFolderExists filters the cached pluginFiles. In recursive mode it keeps any entry that starts with the folder string, compared ordinally and ignoring case, and whose file name matches the regex. That is a plain string-prefix test, so "…\lib" also accepts "…\libfoo\x.dll". The existing comment even says so. I want the prefix to be the folder plus Path.DirectorySeparatorChar, so only real descendants match. The non-recursive branch already compares Path.GetDirectoryName(f) for equality and needs no change. Normalizing every path through a DirectoryInfo walk would also work, but a separator-terminated prefix is the smallest fix that fits the current string-based cache.

The init block has a related issue. It compares GetDirectoryName(f) against Folder to find root-level assemblies, and that sets isDebug and records the primary assembly path through TrySetPrimaryAssemblyPath. GetDirectoryName returns no trailing separator except for a root directory, so if Folder carries one the comparison never matches. I'll compare against Folder.TrimEnd(Path.DirectorySeparatorChar). The entry added to pluginFiles as a guard against parent-folder searches should be trimmed the same way, so it stays consistent with the other entries. That block is probably what CheckPluginFilesInit runs. The assembly-loading path reads isDebug and then searches pluginFiles, so I'll call CheckPluginFilesInit right before that read. Otherwise the cache and flag might not be filled yet.

Edge cases: the lib and build folders come from Path.Combine, so they have no trailing separator, and appending one gives a clean prefix. The root-folder comparison is case-insensitive, which is unchanged. Tests should cover a package with sibling folders "lib" and "libextra", where only the lib DLLs are returned. They should also cover a package Folder ending in a separator with a root-level DLL, where isDebug and the primary assembly path are still set.